The WeChat routing handler in the WebUI namespace uses variable names that mislead readers. The buffer that receives the decrypted WeChat message is called as if it held log text. The appid read back from the company table is named with a typo, so it is easy to confuse with the incoming appid. The result of the customer-message post is called "before". Anyone debugging the appid-mismatch path or the exception log has to puzzle out what each variable holds. Rename these locals so their names say what they contain. Behaviour must stay exactly the same.

In `ProcessRequest`, the local `sLogs` starts as an empty string. It is passed by reference to `WXBizMsgCrypt.DecryptMsg`, and on success it holds the decrypted XML that gets loaded into `xmlreq`. In the catch block it is appended to the warning after "请求：". So it is the request message, not a log, and the name `sLogs` makes the warning line look like it dumps a log buffer. I'll call it `sMsg`. It still gets logged on exceptions, and the name now says it is the decrypted request message, which is what it holds when decryption succeeds.

In the authorization branch, the appid looked up from `SYSCOMPANYAll` by `COMPANYCODE` is stored in `apppid`, with a tripled p. It is then compared against `appid`, the one the user chose. Those two names differ by one character, and that invites a swap bug. Whether the comparison is `apppid != appid` or the reverse is barely readable, and the same goes for which one goes into "绑定的 APPID 应该是". I'll name it `boundAppid`, because it is the appid bound to the account set. The null check, the mismatch message and its ordering stay exactly as they are. Only the identifier changes in all three places it is used.

In the guide-QR-code push, `route.PostWx("message/custom/send", …)` returns into a local named `before`. That reads like a snapshot taken before an operation. The value is never used afterwards, so I could drop the assignment completely. I'd rather keep the variable and call it `result`, so that inspecting or logging the send result later is a one-line change. It also keeps this a pure rename with no shift in what is evaluated.

I considered renaming `appid` itself, or restructuring the mismatch check. That would touch far more lines, including the `request["appid"]` handling further down, and it mixes cleanup with behaviour risk. The scope stays at these three locals. All three are method-local, so nothing outside these methods needs to change. `sMsg` is declared before the `try` so the catch can still read it, and I keep it there. One edge case: if decryption fails or never runs, `sMsg` stays empty and the log line is unchanged from today.

Since nothing observable changes, there is no new behaviour to test. It is worth a quick check that the project compiles and that every old reference is gone. A focused test could confirm two things. First, when the bound appid differs from the chosen one, the response text still names the bound appid first and the chosen one second. Second, an exception after decryption still logs the decrypted XML.